The vacuum production entry form lets an operator record more pieces than a work order still has waiting. The only blocking check compares the produced count with the remaining vacuum queue quantity, and scrap is ignored. So with 4 waiting, 3 produced plus 2 scrap is accepted, and the queue ends up with more consumed than it held. Produced and scrap together should be refused when they exceed what is waiting, with the usual "Yapılması gerekenden fazla adet ekleyemezsiniz" warning and nothing saved. This applies both when a row is picked from the grid and when the work order is typed in.

Right now the form has two copies of the blocking check: one in the grid-selection path and one in the typed work order path. Each only compares Convert.ToInt32(uretimadedi.Text) with uretimadediint. The scrap box, fireadedi, plays no part, so any produced value up to the remaining quantity passes however much scrap is entered. That is the gap. With 10 waiting, 6 produced and 5 scrap gets saved even though 11 pieces have come out of a queue of 10.

The fix is to add the scrap count to the produced count in both conditions. Scrap may be blank or may not be a number. I don't want a parse exception at that point, and I don't want a rejection either, because whatever later validation applies to an empty or bad scrap field should still get its turn. So I parse it with int.TryParse and count it as 0 when that fails. The check should still run only when uretimadedi is non-blank. The message text and the mukerrer flag stay as they are, so whatever else depends on them keeps behaving the same. I'll update the comment above the grid-path check so it describes the new rule, for example that 6 with 5 is rejected and 6 with 4 is accepted.

For tests, the grid-path test should select the first vakum row, which has 4 waiting. It should enter 3 produced and 2 scrap and expect exactly the "= 4" warning. It should then check that vakum_Uretim still has 3 rows and that the Vakum_Yapilacaklar Adet values are still 4 and 1. The typed-order test should add IE-1 with 6 and 5 against 10 waiting. It should expect a second "= 10" warning, with vakum_Uretim and Otoklav_Yapilacaklar still empty and Pvb_Stok unchanged.